When a generated model is copied, the copy's Answer list ends up holding the very same StringValueNode objects as the source. Editing an answer value in one model therefore changes the other. The copy should hold its own independent string nodes, so that the two models do not affect each other.

The copy logic in this generated model class runs when Answer.Value has children (ChildNodesCount > 0). It gives the copy, the oddly named dnf7b4e6777d9426d8d174f571a7ba782, a fresh NodeBase<StringValueNode> for Answer.Value. It then iterates the source's Answer.Value and calls AddChildNode with each existing node. So the container is new, but its entries are aliased, and the comment even says the two models share them. Any mutation of a node's Value through one model is seen by the other. Depending on how AddChildNode tracks parents, it may also re-parent the node, which I'd need to check.

The fix is to add a new StringValueNode carrying node.Value for each entry, instead of the original node. The other choice is a general clone method on StringValueNode, but Value is the only property I'm copying. Constructing the node inline keeps the change in this file. If StringValueNode has other state, that still needs a look. The comment must be updated to say the entries are copies. A test should copy a model with several answers, change a value on the copy, and check that the original's value is unchanged. It should also check that the order and count of the nodes are kept.